Playing a sound from a PDF is handled by an internal class that calls itself an image form node. It reports a field type instead of an action type and hangs its follow-on items off "children". Callers cannot see it as an action, build one from a sound, or put it in an action chain through the public PDF API. It also throws a generic range error when the volume is out of bounds. I want a public sound action in the Bytescout.PDF namespace that reports the sound action type, takes a sound, and raises the library's volume exception for bad volumes.

Today the class is called ImageNode and derives from FormNode. It reports FieldType.Image and wraps a SoundFile. It sits outside any namespace and is not public, so nothing outside the assembly can create it or match on it. Yet what it actually does is plainly a sound action. The constructor writes a type entry and a subtype entry into a fresh dictionary, stores the sound's stream under a key, and keeps the sound object. The accessors read and write a number that defaults to 1f and must lie between -1 and 1, plus three flags (one of them Bordered, another Smooth) that default to false. The wrong identity is the real problem. It is modelled as a form field, but it should be one link in an action chain.

So I am rebasing it on Action, renaming it SoundAction, making it public, and placing it in Bytescout.PDF. Type becomes ActionType.Sound. The wrapped object becomes Sound, and the constructor reads its stream through GetSoundData where it used to call GetStore. The surrounding library is moving to the same vocabulary at the same time. Destination and Outline now use PdfDictionary2, IChainNode and IDocumentAccessor, and the resources class now talks about images. This class has to use those types too, or it will not compile against them. That means PdfDictionary2 with Set, PdfName2, IChainNode for entries read back, IDocumentAccessor for the owning document, and StringLookup.Get for the key strings. The key arguments and their numbers stay exactly as they are. I am not touching what the keys resolve to.

I could keep FormNode as the base and only rename things on the surface. But the copy method and the child list belong to the action model. CopyFor becomes an override of CloneFor(IDocumentAccessor). Children.asao becomes Next.Count, so the follow-on actions are carried through Next. A half-rename would leave the class pretending to be a field, and code that walks action chains would still miss it.

The behaviour has to stay the same across the rewrite. A missing number still reads as 1f. Missing flags still read as false. The range check still rejects values strictly below -1 or strictly above 1, so both ends are allowed. The only change is that it now throws PDFVolumeException instead of RangeException. A null sound still throws ArgumentNullException. In the clone, the sound stream entry is shared by reference. The four optional keys are copied with Clone(). Follow-on actions are copied only when the dictionary holds the relevant key, and even then the new action gets the same objects, not copies. I am keeping that shallow sharing as it is. LoadImage still returns quietly when the stream entry is missing or is not a PdfStream, and otherwise builds a Sound from it.

Anything that still refers to ImageNode, FormNode.CopyFor, SoundFile.GetStore or RangeException in this role needs updating. The most likely place is the code that turns a parsed dictionary into an action, since it has to call the internal (PdfDictionary2, IDocumentAccessor) constructor. I still need to check where that happens and what action-type enumeration it switches on.

Tests should check these things. A new SoundAction reports ActionType.Sound. Passing null throws ArgumentNullException. Setting the volume to -1 and to 1 succeeds, while just outside either end throws PDFVolumeException. The defaults are 1f and false. The three flags survive a write and a read. CloneFor copies the optional entries as separate clones, and it copies the follow-on actions only when the source dictionary has the related key.